When the inlay screen is pointed at an equipment place that holds nothing, pressing the buttons to open a gem slot or to refine still sends a request for a missing item. Empty places should produce no slot-opening or refine requests at all. Switching to a place that does hold equipment, such as the helm, should keep sending both requests as it does now.

Today OnAvail and OnRefine in InlayUI call InlayManager's MosaicAvail and EquipRefine with whatever Equip currently holds, and they never check whether it is null. After OnEquip selects a place that holds no item, Equip is probably null. Pressing either button then passes null on to the manager, which most likely builds a CMD_MOSAIC_AVAILCS or CMD_EQUIP_REFINECS request anyway, or fails partway through. I want the screen to skip the call when Equip is null. Doing this in the two handlers is cheaper than teaching the manager to reject null, and it keeps a request from ever being assembled for a missing item. The other handlers in InlayUI, such as the one that places a gem, probably deserve the same check later.

The test should open InlayUI and select place 2, which holds nothing in the test world. It then fires OnAvail and OnRefine and asserts that neither command name appears in the output. It then selects place 0, the helm, and repeats the two presses. This time it expects both requests with m_dwObjectID 10001, m_bConType 2 and m_bConPos 0, which shows the null check does not block the normal path.